The image viewer has two problems. The toolbar sits over the top of the picture area, hiding part of the image. And when zoomed in, dragging to pan does not keep up with the mouse: the view moves less than the pointer does, or jitters. The picture area should start right below the toolbar, and a drag should pan exactly as far as the mouse travels.

In the constructor, BuildToolbar(surface) runs before Controls.Add(_scroller). WinForms docks controls in reverse of their order in the collection, so the scroller is probably docked first and fills the whole client area, leaving the toolbar on top of it. Adding _scroller first and building the toolbar afterwards means the panel is docked last and fills only the space the toolbar leaves. That fixes it without changing either control's Dock or adding padding. A test should check that the strip's Bottom equals the scroller's Top.

For dragging, OnMouseDown stores e.Location and OnMouseMove compares e.X and e.Y to it. Those coordinates belong to _picture, and the picture moves whenever AutoScrollPosition changes. After each move the point under the cursor shifts by the amount just scrolled, so the next delta undercounts. I'll add (Size)_picture.Location to both points so they are in the panel's coordinates, which stay fixed while scrolling. The existing negation of AutoScrollPosition stays as it is. A test should zoom in with repeated Add key presses, then press at (40, 40), move to (40, 30), then to (40, 35) on the picture. Run all of this in one call so real pointer events can't interleave. The test expects a scroll of 15, where the old code would give 5.